Several port requests (equipping accessories or armor, equipment evolution, pirate evolution and a few others) can only answer "ok", or "not enough currency" for some. When the pirate or item they name does not exist, there is no honest way to say so, and the client acts on data that isn't there. These requests need a distinct not-found result that the client understands and respects.

Today the nested ErrorCode enums on EquipAccessory, EquipArmor, EquipEvolution and four other port messages hold only Ok, and in two of them NotEnoughCurrency = 1. A missing target has nothing to map to. The generated serializers in Client.Unity switch over every enum value they accept, so a raw value outside the known cases falls into their default branch rather than being read back. I am adding NotFound to each of these enums. It takes the value 2 everywhere, because 1 is already NotEnoughCurrency in some of them, and one wire number for "not found" across every message keeps client handling uniform and avoids renumbering. I am not reusing a generic failure code, since callers need to tell a missing pirate or item apart from a shortage of currency.

The serializers need a matching case in all four switch sites per enum: both writers and both readers. The handlers also have to stop assuming success. The evolution, awake and use-exp-item handlers must return when Result isn't Ok, not only on their specific failure codes, and rollback-awake should make the same check. Tests should round-trip value 2 through each serializer and confirm that a not-found reply leaves user data untouched.